The print-ticket feature classes spell conflict bits and the general error code as bare decimal numbers, such as 2147483648L, 70368744177664L and ~32L. Readers cannot tell which bit or code a number means, or whether two features share a bit. The values should read by meaning, with no change in behaviour.

FeatureDocumentInitialInfo keeps ERROR_FAIL as 2147483648L, which is 0x80000000. It keeps INITIAL_MANAGE_FLAG as 70368744177664L, which is 2^46. The XML comments repeat those decimals so the reader can check the conversion. Elsewhere, GetCheckConflictFlag masks with ~32L and the comments call it "bit 32", but 32 is the value 2^5, not bit 32, so the comment is misleading. I want each conflict bit to name its meaning from one shared place. INITIAL_MANAGE_FLAG should point at TORNERIAConflict.BIT_FLAG_ENFORCE_ENTRY, and the mask should use BIT_FLAG_PDFVERSION_20. Then the rule "must not overlap any other feature's bit" can be checked in one table instead of by comparing decimals across files.

The error code gets no new name. It is written as 0x80000000L everywhere. That is the same Int64 value, still positive, so comparisons with ERROR_SUCCESS do not change. The comments drop the decimal figures. I still need to confirm that BIT_FLAG_ENFORCE_ENTRY equals 2^46 and that BIT_FLAG_PDFVERSION_20 equals 32. A test should assert those two values and that the conflict bits are pairwise disjoint.